The lookup methods in the data layer, including the dosage repository's ReturnMaster and GetByIdDosificacion, name their id parameter after the cobrador web entity (ICobradorWeb, idcobradorweb) even though they take a dosage id. The names mislead readers and callers; they should describe the key actually queried.

Right now ReturnMaster takes a long named ICobradorWeb and passes it to GetByIdDosificacion, whose parameter is called idcobradorweb. That value is concatenated into a query against tbldosificaciones filtered on IdDosificacion. So the value is a dosage id, and only the names are wrong. The same pattern appears in the order, mobile parameter, collections, print, stock, web option, shipment and web module repositories, each filtering on its own key column. The names were probably carried over from a shared template and never adjusted.

I will rename the parameters to match the column each query filters on, IdDosificacion here, and leave signatures, types and query text otherwise unchanged. A positional caller compiles exactly as before, but C# binds named arguments by parameter name. Any caller that writes idcobradorweb: or ICobradorWeb: breaks, so those call sites still need a look. Behaviour should stay identical. A test only needs to confirm that GetByIdDosificacion and ReturnMaster still return the row for a given IdDosificacion, or null when none exists.